Instruments whose position ID or device ID contains non-ASCII characters, such as "TT-Ä1", are handled inconsistently. One lookup by instrument finds them in the calibrator contents. Two other current-instrument lookups and the has-results check do not find them, so the driver behaves as if the instrument or its results were missing. Every lookup by instrument should match the same instrument regardless of the characters in its IDs. This file also has to keep compiling against the communication layer while MC4 support is being added.

Right now the lookups by instrument in this driver disagree. One of them builds the path with BuildPath and passes instr.PositionID.UnicodeToUTF8() and instr.DeviceID.UnicodeToUTF8() to _calContents.GetCurrentInstrument. A comment there says so, and notes that the other lookups pass the IDs unconverted. Two other methods call GetCurrentInstrument with the raw PositionID and DeviceID, and InstrumentHasResults does the same with _calContents.InstrumentHasResults. The contents probably store IDs as the device hands them, one char per byte after UTF-8 encoding. That fits the MC4 record code, which documents texts as kept "one char per byte, see Conv.UnicodeToUTF8". So an ID with "Ä" matches only in the converting method. ASCII IDs probably match either way, which would explain why nobody noticed.

I will convert both IDs with UnicodeToUTF8 at every call site into _calContents that takes an instrument's IDs. That means the two GetCurrentInstrument calls and InstrumentHasResults, and the comment about the discrepancy goes. I could instead make the contents layer convert internally. But the one existing converting caller already does it at the call site, and changing the contents layer would mean checking every other caller of it for double conversion. Keeping the conversion where the Instrument object is unpacked stays local. FunctionNumber is an integer and stays as it is. I still need to check whether any other call into _calContents in this file takes raw IDs, and whether UnicodeToUTF8 copes with a null PositionID or DeviceID.

The communication layer is changing alongside the MC4 work, and this file has to follow it. CommHandler.GetFreeDiskDataSpace now hands back a FreeDiskDataSpace rather than a Directory, so CalibratorMemoryIsFull has to declare that type. Its check of blocks_available against 40 stays the same. GetModules may no longer return a List<ModuleItem>, so I will take it with var; the foreach still iterates ModuleItem. The new namespaces probably bring in a second type named Module, so I will add a using alias that pins Module to BxCommonInterface.Module and keeps the existing references unambiguous.

A test should pin down the non-ASCII case. Write an instrument with a PositionID like "TT-Ä1" to a simulated calibrator. Then each lookup by instrument should return it, and InstrumentHasResults should report true once a result exists. An ASCII ID should keep working through the same paths. The MC4 round-trip tests already use "TT-Ä1", which makes that fixture a natural place to extend.